TDK map import repeats the same read, validate and report logic found in the other spreadsheet imports, and it ignores whether each row actually saved. I want it to share one common import routine, so every upload reports bad rows consistently, including rows that fail to save.

Today `Import(tdkID, pageKind)` reads the sheet with `ReadSheet<TDKMap>()`. It makes one pass to collect the line numbers (index + 2) of rows with a blank `Name`. It makes a second pass to stamp `Guid.Empty`, `tdkID` and `pageKind` on the remaining rows and `Save` them, and it discards what `Save` returns. The redirect, URL-list, crawler, article and product imports have the same shape, so I'm moving the loop into a shared `Import<T>(Func<T,bool>, problem)` on `BaseService`. That method reads the sheet once, runs the callback per row, and builds "第 … 行" followed by the problem text.

The callback stamps the IDs first and then returns `!IsNullOrWhiteSpace(row.Name) && Save(row) != null`. Blank rows still aren't saved, because the check short-circuits, and stamping them is harmless. One behaviour does change: a row whose `Save` returns null is now reported as bad, under the same "缺少页面名" wording. The `TDKConfig` existence check stays ahead of the import.

Tests should cover four cases:
- An all-valid sheet returns "" and every row is saved with the right TDKID and PageKind.
- A blank name on the second data row yields "第 3 行缺少页面名".
- Several bad rows are joined with commas.
- A missing TDK still returns "TDK不存在".